The playback recording and reading code has picked up clutter that makes it harder to review. Some temporary variables are used only once. Some casts to float do nothing, because the value is divided by a float literal anyway. The end-of-data check in the frame reader compares against a bare 10 that stands for the trailing end-marker bytes. I want these spots tidied so the intent reads directly, with the trailing-length check tied to a named value. Recorded replays must stay byte-for-byte identical and read back exactly the same values.

The writer stores the hero's nitro state by putting the result of GetNitroState() into a local, nitro, and then passing it to RecodeByte. The header reader does the same with ReadFloat, using a local v before calling times.Add. Neither local adds anything, so I can pass the call results straight through. Evaluation order does not change, because each read advances the index only once, exactly as before. In the per-car frame decode, expressions like (float)ReadByte(...) / 100.0f carry a cast the compiler already implies: an integral operand divided by a float literal is promoted to float. Dropping the cast gives the same value. The same holds for (sbyte)ReadByte(...) / 100.0f in CarSteer. The sbyte cast must stay, because it is what makes steering signed. Only the outer float cast goes.

The riskier piece is the end-of-buffer test, headFullLength + searchStart >= info.Length - 10. The comment next to it says the last 10 bytes are the end marker. I want that comparison to use the class's named trailing-length constant rather than a literal. Before relying on it, I need to confirm that FPS_BUFFER_END_LENGTH is declared in this class and equals 10, and probably that the writer uses it when emitting the end marker. If it held any other value, this check would start returning READ_ERROR_END at a different offset and cut off or overrun the final frame. I keep the >= comparison and the rest of the expression unchanged.

The file format does not change. A useful test records a short session, serializes it, and reads it back. It should assert that DriftNitroProgress, NitroCoolTime, StockNitroProgress, CurrentSpeed, CarSteer (including a negative value) and the lap times round-trip the same as before. It should also assert that reading stops with READ_ERROR_END at the same frame as before.